The client table readers reach the game enums, such as GDE_RewardType, GDE_WebMissionType and GDE_ShopRandomTriggerType, through a `GDE` alias to a separate GDS_ClientEnumderations namespace. They also spell out GDS_ClientDefine on the exception types, even though that namespace is already imported. We want the readers to name the enums and the NotMatched exceptions by their plain names, resolved through the definitions namespace they already import. That keeps the readers building once the enumerations are consolidated there, and makes every reader consistent and easier to regenerate or review. Reading behaviour must not change.

Each reader opens a BinaryReader over a file or a byte array. It checks for a DataType of 5098 and a DataVersion of at least 1, throwing GDS_ClientDefine.NotMatchedDataTypeException or NotMatchedVersionException otherwise. It then reads NumOfRecord records. In this reader a record holds InName followed by four pairs of a reward type and a reward. Each type is read with ReadInt16 and cast to GDE.GDE_RewardType, and each reward is read with ReadInt32. The `GDE` alias points at GDS_ClientEnumderations, while the file already has `using GDS_ClientDefine;`.

The need comes from where the enum types live. If the enums are resolved from the definitions namespace, the alias to the old one is dead weight, or breaks the build outright if that namespace goes away. The fully qualified exception names are just noise next to the existing using directive. I'll drop the alias and write GDE_RewardType and the exception names unqualified. I could instead keep an alias and repoint it at GDS_ClientDefine, or fully qualify every enum. Either keeps two styles side by side in the same file, and the using directive already does the job. Plain names are the least churn.

This is only a change to how names are resolved. Every read call, its width and its order stay exactly the same, so the 6-byte type-and-value pair layout and the header checks are untouched. The cast still does no range check; I'm leaving that alone here. One thing to watch: if GDE_RewardType were still defined in both namespaces, or the old namespace were imported somewhere, an unqualified name could become ambiguous. I still need to confirm the enum types resolve uniquely through GDS_ClientDefine.

The same edit has to be made in every reader that carries the alias. That includes the reward, package, web mission and shop random trigger readers, and any other generated reader using GDE.-prefixed enums or qualified exceptions. The build is the first test, since every reader must compile with no alias left. Beyond that, a test should feed a byte buffer with header 5098 and version 1 and check that records decode with the same enum values. It should also check that a wrong DataType or a version below 1 still throws the same exception types.